The delivery and output settings forms store many return values in local variables that nothing ever reads: booleans from DataGet, DataSet, DataReset, SelectListControlItem and SetIfExistWorkSheetEmpty, and indexes from Items.Add. These locals raise unused-variable warnings that bury real warnings. They also make a reader think the result is checked somewhere. The same pattern shows up in other controls and helpers. I want these calls kept exactly as they are, with their results discarded openly, so that behaviour does not change and the warning noise goes away.

Throughout this form, methods are called for their side effects and their results are then assigned to locals that are never read. When the form reads data back, `retval.History.DataGet(ctlHistory)` goes into `bIsNew`. `ctlHistory.DataSet(...)` goes into `bNew`. `this.DataReset(true)` goes into `bnew`. The two `SelectListControlItem` calls for the output-format and if-exist combos go into `bCheck` and `bCheck2`. `SetIfExistWorkSheetEmpty()` goes into `bc`, `bNew`, `bNew2` and `bCheck` in different places. The `Items.Add` indexes go into `iReplace`, `iFirstFree` and `i`, and `AppUtils.CheckIfValuesInMessageAreIn` goes into `bieva`. None of these names appears again after it is assigned.

None of these results feeds a branch or a return, so the compiler flags them and they tell the reader nothing. Some comments even say outright that a result is not acted on. The note before the format selection says a format that is no longer available "may leave the combo unselected", yet `bCheck` is never checked. I don't want to add handling for these results in this pass. That would change behaviour, and this is a cleanup.

There are two ways to silence the warnings. One is to assign each result to the discard `_`. The other is to drop the assignment and keep the bare call as a statement. I prefer the bare call. It reads like the rest of the code, it matches how the sibling files in the other namespaces are being tidied, and it doesn't suggest that the value is being deliberately thrown away after some thought. Every call stays in the same order and in the same try block, so the side effects and the exception paths do not move.

I need to check that each call is still a valid expression statement. Method invocations are, so all of these qualify. `CheckIfValuesInMessageAreIn` needs a second look. With its result unused, the call only matters if it does something itself, such as removing the worksheet action from the list. I keep the call exactly as it is rather than guess. Whether it has a side effect still needs a look, but removing it would be a separate decision. Likewise `cboIfExist.SelectedIndex = 0` after the two `Add` calls still depends on Replace being added first, and the order is unchanged.

The same pattern appears in the SharePoint delivery dialog, the list-filling helpers, the parameter collections and the formula toolbar. The matching edits there are the same kind: drop the unused local and keep the call. In the toolbar, `AddButton` returns a `ToolStripButton` that goes unused, and the same reasoning applies. I should also scan the rest of the project for other warnings of this kind so the cleanup is consistent.

This change should not alter behaviour, so tests ought to confirm that nothing moved. After DataReset, the if-exist combo should hold Replace and FindFirstFree, with Replace selected. Choosing a format that allows worksheets should add AddAsWorkSheet exactly once and show the sub-name row. Switching away should hide that row and fall back to Replace if AddAsWorkSheet was selected. Loading data whose History type is DoNotUse should leave the history control at its reset state. The build should also report none of the former unused-variable warnings for this file.